The settings dialog and the other small dialogs each build their own OK/Avbryt button row at the bottom, with the same panel, buttons, and accept/cancel wiring copied into every one. I want a single shared way to get that row, so the dialogs look and behave alike and a change to it only needs making once.

The settings dialog builds a bottom-docked, right-to-left FlowLayoutPanel holding Avbryt and OK. It sets their DialogResults and makes them the form's AcceptButton and CancelButton. OK's Click calls ValidateChildren and then Globals.Instance.Save, and Avbryt's Click calls Globals.Instance.Load to throw away edits. The sheet-picker and date-picker dialogs repeat the same block almost line for line. I'm moving the block into one static helper in CalvaFen.Dialogs that adds the panel to a form and returns the OK button. The callers then hook their own OK logic onto the return value.

Only this one caller needs a cancel handler, so I won't widen the helper's return type. I'll reach the cancel button through dialog.CancelButton and cast it to Button. Order matters for docking. The helper has to run after the fill control is added, as before, and the XML comment says so. A test should confirm that OK still saves, that Avbryt still reloads, and that the layout is unchanged.